The title screen's area view keeps its current page index one higher than the saved "Area" and the page it snaps to. It should start on the saved area's page using that same index, so swipes move between the right pages.

Right now Start reads PlayerPrefs "Area", adds one to get cameraPos, and snaps the transform to "Page " + (cameraPos - 1). The snap lands on the right page, but cameraPos itself is off by one from the page it shows. Any later use of cameraPos, probably the swipe handling in Update and whatever it saves back to "Area", has to keep adjusting for that offset, which makes page movement fragile. Subtracting again in more places would keep the mismatch alive. Instead I will make cameraPos equal the saved Area and the page index, and find "Page " + cameraPos directly. I still need to check that Update's bounds and its writes to "Area" use the same indexing.

I am also giving xPosInitial a starting value of 999f instead of the implicit 0. It is probably read as "no touch started yet", so a stray release before any press is not taken for a swipe from x = 0. A test should build pages 0 to 3 spaced 20 units apart, set Area to 2, and check that the area view starts at Page 2's position. It should also swipe and confirm it moves to the neighbouring page.